The tests' boot helper sets the local player's resources by hand ("gold" and "gems" at 0), which hides the fact that logging in never fills the user model. Logging in or registering should fill the local user's resources from the reply, so resource reads and writes work in a real session.

Right now, after boot the test helper writes a fresh dictionary of reactive properties for "gold" and "gems" into the UserModel resolved with id "localplayer". Without that, UserController's resource calls would probably find no entries, because the login and register replies parse the player's data but never inject or fill the local user model. Other calls' replies probably fill it already. The fix belongs in CallLogin and CallRegister: inject the "localplayer" UserModel as their "player" field, so the reply fills it the same way the other calls do. Patching the test helper would only keep hiding the gap.

Once the replies fill the model, the manual setup in Boot goes away. A test then has to pin down three things: after a real boot the model's resource keys are exactly "gems" and "gold", as the data bundle lists them. AddResourceAmount("gold", 30) returns 30. GetResourceAmount then reads back 30.